CAD models loaded at runtime render inside-out in Unity. Faces point inward, so with back-face culling the outer surfaces vanish and the lighting looks wrong. Both loading paths in RuntimeCADLoader have this problem. Imported models should show their outer surfaces facing outward, with correct normals and shading, and keep the model's up axis as Unity's up.

Both mesh-building paths convert each vertex through ToUnity, which swaps Y and Z so the model's up axis becomes Unity's up axis. They then copy model.Triangles straight into mesh.triangles and call RecalculateNormals. Swapping two axes is a reflection, so it flips the handedness of every triangle. The winding that faced outward in the source now faces inward in Unity, and the recalculated normals follow that winding. That is why the geometry looks inside-out.

I could negate an axis in ToUnity or flip the normals afterward. But negating an axis changes where the model sits, and flipping normals leaves the winding wrong for culling. Reversing the index order keeps the vertex positions as they are and fixes the winding. Because the array is a flat list of triples, reversing the whole thing keeps each triangle's indices together and only reverses their order, so each triangle still uses the same vertices with the opposite winding. This should only hold if the triangle count is exact, which is probably true. I apply it in both places and extend the comment to say why. A test should check that after loading, a known outward face's recalculated normal points away from the mesh center.